Every model class calls the shared AddOnInit hook, but each one names its boolean argument differently: isInsert, applyPrep, suppressChangeMarking, doCopyConstructor, isBlank, init, skipCollections. In every class the value means the same thing, whether the call comes from the parameterless constructor. The call sites in EDC_CustProdXfer and all the other model classes should use one consistent name so readers and the hook agree.

In EDC_CustProdXfer the parameterless constructor calls AddOnInit(isInsert: true). The copy constructor (only when its source is non-null), the SqlDataReader constructor and the Merge-style method (even when the argument is null) all call it with false. The other model classes follow the same true/false pattern under their own argument names. Because the arguments are passed by name, every call site has to match the parameter name of the hook's declaration. Once the shared declaration uses isDefaultConstructor, the old names will probably stop compiling. That declaration and any other callers still need checking.

I'm renaming at each call site instead of switching to positional arguments. The named form keeps a bare true/false readable. I'm leaving the values as they are, so behaviour should not change. Comments that mention the old name, such as the one in CMCHKLST and the "isInsert tells it" note here, should be updated too. A build of the whole model project is the main check, plus a test that a default-constructed object runs the hook with true and a reader-loaded object runs it with false.